Several local variables in the DeepAtmosphere class have names that misdescribe what they hold, which makes the rendering code harder to read and easy to misunderstand. Examples: the sky's emissive and unlit colour factors are called "direct" and "indirect", a coast height offset is called "touchingWater", a box-shaped distance is called "cone", and a squared coast distance is called "sight". Others are cryptic, like "v", "better" and "break_". Please rename these so each name says what the value is. Behaviour, output and visuals must stay exactly the same.

This is a pure naming cleanup inside DeepAtmosphere. Nothing should change at runtime. What I'm fixing is names that point readers at the wrong concept, and that starts to matter as the file grows.

In the emissive sky branch, the two brightness-scaled factors are called direct and indirect. They feed _EmissiveColor and _UnlitColor, though, not any direct or indirect lighting term. I'll call them emissive and unlit so each matches the property it sets. The shore code has a similar mismatch. touchingWater holds the absolute vertical offset between the coast's current local Y and shore.HomeY, or positive infinity when the coast is destroyed. That is a distance the coast has shifted, not a yes-or-no about water contact. coastShift reads correctly against the thresholds of 0.42 and 1.6.

In the rain update, cone is really a box-shaped normalised distance, the max of the horizontal extent over 10.5 and the vertical over 8, and the comment already says so. boxDistance fits that comment. The single-letter v used for the vertex base index becomes vertex. I'm not worried about a clash there, because the lambdas that take (u, v) are elsewhere. In FindTransparentTemplate, coveredWaterTemplate is the fallback for any material with _BlendMode equal to 0, which is an alpha-blend template and has nothing to do with water. So I'll name it alphaBlendTemplate.

In Funnel, better only means that variants 0 and 2 get a finer grid, as the comment says, so finer is the honest name. In the water texture pass, sight accumulates the minimum of CoastArea.DistanceSquared across coast areas and is square-rooted afterwards. coastDistanceSquared says both what it measures and that it is squared, which also explains the Mathf.Sqrt. The spray texture's break_ has a trailing underscore only to dodge the C# keyword. It scales alpha by how broken up the plume is, so breakup works and drops the underscore.

I could also pull the magic numbers like 0.91, 10.5, 8 and 0.27 into named constants. That would widen the change and mix a different kind of edit into a rename, so I'll leave the literals where they are. Every expression keeps the same operands and operators. Only the identifiers change.

Each variable is local, so there is nothing outside these methods to update. I still need to check two things. No new name may shadow a field or parameter in its scope. The candidates are vertex inside the rain loop, finer in Funnel, unlit and emissive in the sky method, and coastShift in the shore loop. Any comments that quote an old name would also need updating. The nearby comments describe behaviour in words rather than naming the variables, so they should stay accurate as written.

Testing is about showing equivalence. A build confirms there are no leftover references or shadowing errors. Beyond that, any existing checks that rendered output, generated texture pixels and mesh vertex counts are unchanged should still pass. FindTransparentTemplate should still return "RainParticle 1" when it exists and otherwise the first _BlendMode 0 material. Shore foam and reef activation should still flip at the same offsets, and both should hide when the coast is null.